Importing an IPRM/Topobase network into SSA has two problems when the project uses US units. A per-second volume value (maximum flow) comes out a thousand times too small. A section whose line carries a real elevation (Z) keeps extra vertices sitting on its end nodes, because they are only treated as node points when Z matches too. Imported flows and link geometry should match the source data.

The conversion helper multiplies Value by 0.035314667 when ProjectOptions.UnitSystem is US. One cubic metre is 35.314667 cubic feet, so the current factor is off by exactly 1000. It looks like a litre-to-cubic-foot factor was used where the value is in cubic metres. The fix is simply the correct factor. A test should give a section a MAX_FLOW (for example 0.1 on S2), import it with US units, and assert the result is about 3.53. That pins the magnitude, not just that some scaling happens.

In the vertex cleanup, the first and last vertices of a link are dropped only when X, Y and Z all equal the from-node or to-node insert point. Line geometry often has a Z that differs from the node's insert point, for example a line at 98.5 on a node at another elevation. In that case the end vertices survive as spurious interior points. Plan-view coincidence is what matters here, so I compare only XCoor and YCoor. I'll keep exact equality on X and Y, since the vertices come from the same coordinates. The test should import a section whose line has a non-zero Z and assert its Vertices list ends up empty.